The player controller reuses `turnRate` as the ground-check sphere-cast distance and as the jump grace windows. Tuning how fast the character turns should not silently change whether it counts as grounded or can jump. Also, the hornet information panel is opened with a bare number, which is fragile if the panel numbering changes.

Right now the controller sphere-casts down from `colliderCenter` with radius 0.4 and uses `turnRate` as the cast distance to decide `grounded`. The jump check then requires both `timeSinceHitJump` and `timeSinceGrounded` to be below `turnRate`. That is a mix-up of concepts. `turnRate` is a rotation tuning value, so whatever it holds becomes the ground probe length and the coyote/buffer time. I'll replace all three uses with a fixed 0.2f. I'm choosing a literal over a new serialized field to keep the fix small. Pulling it into one named constant would be tidier, and I may do that later. I still need to look at any other place that uses `turnRate`, to make sure it is only used for turning. I also need to confirm that 0.2 feels right on slopes and edges.

Separately, `ShowInformationPanel(2, ...)` for hornets uses a magic index. I'll cast `InformationPanelManager.InformationType.HORNETS` to int instead. The mother village cutscene uses 1 for yams, and I'll give it the same treatment with `YAM`, so both call sites stay in step with the enum. A test should check that changing `turnRate` no longer affects grounding or jumping. It should also check that the hornet panel still opens the right page.